Each test class sets up PcConfig's texts on its own by using reflection to write a private resource manager field. That couples the tests to PcConfig's internals and repeats the same setup in several places. The test classes should share one way of loading the program's texts, and it should not depend on private field names.

Right now the static constructor of DataTests gets PcConfig's private "mResourceManager" field by reflection. It sets that field on the singleton to a ResourceManager built from "MD2400SA.Properties.Resources". ParameterSATests repeats the same reflection block, and the new job test classes would need it as well. The comment explains why: the real Initialise opens windows, so the tests cannot call it. If the field is renamed or the way texts are loaded changes, every copy breaks without any warning until the tests run.

I'll put that setup in one shared test helper, ProgramTexts.Load(), and have each static constructor call it. Because it can run from several classes, it should be harmless to call more than once. The helper's own code still needs a look to confirm that. The BindingFlags and ResourceManager usings in this file might no longer be needed, so I should check them. A test should show that GetString returns real texts after Load, as the logbook test does.